At the retail counters of the store selling hospital prescriptions, typing a prescription number fails to bring its drugs onto the sale when the patient has no phone number (or no address) recorded. Such prescriptions are common, so they should import like any other.

When the prescription's header row comes back from the hospital database, the counter reads DIA_CHI and SO_DTHOAI with a plain (string) cast. For a patient with no phone, the column holds a database null, so that cast throws. The import then stops before any drug line reaches customGridKhoanMuc. The same pattern appears in each counter form that handles the import, so the fix has to go into all of them, not just this one.

I would rather read those two columns through CommonLib.ConvertToString than add DBNull checks at every call site. That helper is probably what the rest of the code uses for this, and it should give a usable string for an empty value. The other fields read the same way (TEN_BNHAN, GIOI_TINH, TEN_BSY_KE, NGAY_SINH) still need a separate look, because they could be empty too. For the test, each counter form should get a prescription whose phone is NULL and whose address is present. Typing its number should raise no messages and leave exactly one grid line for the right goods item.